The category filter that builds the category name list and the category object list lets in three built-in categories "whatever their category type". It identifies them only by bare negative numbers. No one reading the code can tell which categories these are, or check that the two lists still agree. I want the filter to say plainly that views, title blocks and assemblies are always included, with exactly the same categories passing as now. That keeps the intent easy to review the next time the filter is touched.

Right now the class holds three private long constants, -2000279, -2000280 and -2000267. Their only doc comment says they are extra built-in categories that are always included. Both loops over `_document.Settings.Categories` cast `category.BuiltInCategory()` to long and compare it against those constants. A category passes the filter in one of three ways. It is a model category, or a non-tag annotation, or it matches one of the three ids. The names loop and `GetCategories` repeat this condition word for word, and a comment warns that they must stay in step. The problem is readability. `ExtraCategoryId1..3` tells nothing, so a reviewer cannot see what is being let through.

One option is to give the constants better names. Revit already names these values in its `BuiltInCategory` enum, though. Comparing directly to `BuiltInCategory.OST_Views`, `OST_TitleBlocks` and `OST_Assemblies` drops the casts and the private constants. It also lets the compiler check the names. I keep the two conditions duplicated rather than pulling them into a shared predicate, so the scope stays small. I do update the in-step comment in the names loop so it lists views, title blocks and assemblies instead of "the three extra ids".

The main risk is a silent change in behaviour. Before I swap them, I need to confirm against the Revit API in use that the three enum members really have the values -2000279, -2000280 and -2000267. I also need to edit both loops the same way. A test should check that the category names and the category objects come out identical for a sample document. It should also check that views, title blocks and assemblies appear in both, and that tag annotation categories are still left out.